When a model is loaded from the garage, the craft flown afterwards in the same session does not come out right. It should carry that model's loadout, a weapon on each of its weapon voxels, with nothing left over from the craft flown before. Registration and loadout errors should not appear in the log. The craft should also be ready to launch once the garage closes.

Today the garage wiring gives GameplayVoxels two roles. It is the LoadFileManager that receives the model's name, and it is also the LoadSignalHandler, sent "LoadModel" the moment Garage Load is clicked. That rebuilds the gameplay model while the garage is still open. The craft's hard points and the weapon loadout are probably not recalled first. They keep the previous model's weapon nodes or fail to register the new ones. The main menu probably already handles reloading when the garage closes: it asks the gameplay voxels whether they would reload, recalls the gameplay objects, then reloads. If so, the garage should only name the model and send no load signal of its own. I would rather take out the early load than guard against two loads running.

The status system also has to hear ModelLoadInProgress on itself, as the loadout does, so it drops the old weapon voxels and counts. For the tests, I want a saved two-weapon model, loaded from the garage in place of the Starter, to fly with exactly two machinegunNode children and no "Weapon Loadout" or "Could NOT register" lines in the log. The flight test should wait for HoverReady after Back, so the craft is ready again.